The spawn look-ahead distance for path chunks is hard-coded as 400 in two places in PathWalker: the warmup call and the spawn position. If someone tunes one and forgets the other, warmed-up chunks and live spawning disagree. The distance should be defined once and shared.

Right now PathWalker uses the literal 400 twice. Once is when it calls chunkHandler.Warmup(_path, 400) during setup. The other is in the spawnPosition getter, which returns _walkerPos + 400. These two values have to match. Warmup pre-populates chunks up to the point where live spawning takes over, and a mismatch would probably leave a gap or an overlap. I'm replacing both with a single named value on Level, next to TRIANGLE_RADIUS, so the distance lives with the other level tuning numbers. Related cleanups elsewhere do the same, such as the chunk radius, the save-me slowdown and the combo scale time. I'm not adding a serialized field on the walker, because the value describes the level rather than one component.

The constant has to be declared on Level with the value 400, so behaviour stays identical. The comment "400 units ahead" will then restate the number, which is fine only as long as it matches. Other uses of 400 that mean spawn distance still need a look. A test should check that spawnPosition equals the walker position plus the constant, and that warmup covers exactly that range.